The portal controller action that builds the page model crashes in several everyday situations. This happens when no current folder can be resolved, when the request carries no parameter object, or when the default or run page is not a Silverlight page. Users get an error page instead of the portal. Separately, when a page name ends with the configured Silverlight suffix, the name is trimmed by the prefix's length instead of the suffix's, so the wrong page name comes out. The action should render in all these cases, with sensible fallbacks, and should trim page names correctly.

After calling SetCurrentFolder, the action reads model.CurrentFolder.FolderID straight away to fetch the folder view data from SessionSpecificCache. If SetCurrentFolder leaves CurrentFolder unset, which probably happens for accounts with no usable folders, this throws a NullReferenceException. The parameter object is dereferenced for RunActionsInNewWindow on both the mobile path and the desktop path. That assumes model binding always supplies it. I guard the folder lookup so CurrentFolderView falls back to null. I pass false for RunActionsInNewWindow when parameter is missing, because that matches the default a request would get without the flag.

The page-id logic casts pageForDefault and pageForRun to SilverlightPortalPage whenever they are non-null. These are portal pages chosen from settings, and the surrounding code is about telling Silverlight pages apart from others, so a non-Silverlight page seems possible. In that case the cast throws InvalidCastException. Checking against null is the wrong test. I switch to a type check and fall back to "undefined", the same sentinel already used when no page exists. In the run branch I keep the existing priority: if pageForRun exists it wins, and it yields "undefined" when it is not a Silverlight page rather than falling through to pageForDefault. Falling through would quietly change which page's id is reported. I could have used the "as" operator, but the "is" check followed by a cast keeps the expressions close to their present form.

The suffix bug is easy to spot. endPos is computed from SilverlightPageNameSuffix, and the check after it also uses the suffix length. The Substring in between subtracts the prefix length, which is clearly a copy-paste slip. With a prefix and suffix of different lengths, the name keeps part of the suffix or loses real characters. If the prefix is longer than the name, Substring can even go negative. I make it use the suffix.

The null guard on CurrentFolder leaves CurrentFolderView null, and the page-resolution code further down reads model.CurrentFolderView.DefaultPageName. I still need to check whether those branches are reachable when the view is null. They probably sit behind conditions that depend on the folder, but that needs confirming. The view templates that read CurrentFolderView and CurrentPageId may also need a look to make sure they handle null and "undefined".

Tests should cover several things. The action should render with a null parameter and with no resolvable folder. When the default page and the run page are non-Silverlight, CurrentPageId should be "undefined". When a run page is non-Silverlight and the default page is Silverlight, the id should still be "undefined". For the trimming, a prefix and suffix of different lengths should confirm that exactly the suffix is stripped from a matching page name.